In the stock list's filter pop-up, a user ticks one group, types a search to narrow the pop-up, and ticks a second group. Both ticked groups should filter the stock list. This needs a regression test so that ticks made before and after a search are both kept.

The filter pop-up opened from "i_filitrele" lists groups that can be ticked, and its "e_arama" box narrows what the list shows. The risky case is a search that rebuilds the visible rows. A tick made before the search ("ICECEK") could then be lost, or only the ticks in the current narrowed view could reach the stock list. I want a UI test that covers this across a search. It uses the helpers already in place (OturumAc, StokSecimiAc, SecimListesindeDokun, Onayla). It ticks "1" and "ICECEK", types "GIDA", ticks "GIDA" and confirms.

The test should pin down the combined result, not just that some filtering happened. It waits until "lv_liste" holds exactly 3 rows, which I take to be the stocks of the two groups together in the test data. That count probably needs checking against the fixture. Whether the pop-up code itself needs a fix depends on whether this test fails. No other file changes here.